The property setters that parse the tag exists checker list, the tag resolver list and the persistence setting contain redundant casts. They cast `value` to string even though it is already a string, and they cast the result of `Convert.ToInt16` to short even though it already returns a short. The casts add noise, draw analyzer warnings and make readers wonder whether a conversion is happening. I want them gone, with parsing, skipping and exception behaviour exactly as they are now.

Three setters parse delimited strings: TagExistsCheckers and the resolver list split on ':' into "name,priority" entries, and the persistence setter splits on ',' into "name,flag". Each wraps `value` in a `(string)` cast before calling Split. Since these are property setters and Split is called directly on the result, `value` is probably typed as string already, which would make the cast a compile-time no-op. I should confirm the property types before relying on that. The priority handling has the same pattern: `(short)Convert.ToInt16(part[1])` casts a value that is already Int16, so the cast does nothing.

The fix is just to drop the casts. Behaviour stays the same, because neither cast converts anything. An empty string still gives one entry with no comma, so nothing is added. A non-numeric or out-of-range priority still throws from Convert.ToInt16 and leaves earlier checkers or resolvers registered. The persistence flag still compares against exactly "Y". A null `value` would throw on Split either way. The comments describing these rules stay accurate, so I leave them as they are. I am not tightening validation or changing the partial-registration behaviour, because that would be a separate decision.

No other code needs to change, since AddTagExistsChecker and AddTagResolver already receive a short. Existing tests should pass unchanged. If none exist, a quick check that "CheckerA,1:CheckerB,2" registers both entries with priorities 1 and 2, and that "Storer,Y" versus "Storer,y" toggles persistence, would confirm nothing moved.